Validating request arguments for enum types currently accepts any numeric string, even one that matches no defined member, so invalid values slip through as bogus enum results. Such input should be rejected with the usual ArgumentError response, so callers only ever receive real members.

The validator calls Enum.TryParse<TEnum>(value, out enumResult) and treats success as valid. TryParse succeeds for any numeric text that fits the underlying type, whether or not a member has that value. So a value like "999" passes validation, and downstream code gets an undefined enum. The existing comment even notes this. Names are matched case-sensitively, and I'm keeping that as it is.

The smallest fix is to keep TryParse and additionally require Enum.IsDefined(typeof(TEnum), enumResult). That keeps numeric input for real members and keeps the same failure response and message. One edge case is [Flags] enums. IsDefined rejects a combined value like "3" or "A, B" that is not itself a member, so that behaviour probably needs a check against any flags types this validates. Tests should cover these cases: a defined name passes; a defined number passes; an undefined number fails with ArgumentError; a wrong-case name still fails.